When the operator connection is replaced, for example after a reconnect or a switch to another gateway, the workspace chat view keeps using the client it had when it was opened. Read-aloud and speech, the agent's questions and the task suggestions stay bound to the old client and stop working until the user leaves the chat and opens it again. The chat should pick up each new client by itself and keep showing the thread the user is on. It should not jump back to the session it first opened with.

Today the view's setup path does everything in a single pass. It creates the composer, hands app.GatewayClient to _speech, builds the question and task-suggestion coordinators from the current client, attaches the dashboards and consumes any pending dashboard session key. Then it renders SelvaViaReactorChatRootProps with the sessionKey it was given. Nothing listens for the connection changing, so once the ConnectionManager swaps in a new operator client, the speech and the coordinators still point at the old one.

I'll split the client-dependent part into its own Mount method. Setup stores the provider and session key, subscribes once to ConnectionManager.OperatorClientChanged, does the one-time work (dashboards attach, pending dashboard open), and then calls Mount. The event handler marshals through DispatcherQueue.TryEnqueue, because the event may fire off the UI thread. The dashboard work stays in setup: RequestOpen and clearing PendingChatDashboardSessionKey should happen once, not on every reconnect. The composer is also not rebuilt on a client change, so a draft in progress survives. Only the speech client, the questions and the suggestions, and the rendered root follow the new client.

If the root were re-rendered with the original sessionKey, a user who had moved to another thread would be sent back. So I'll take composer.ViewModel.Inputs?.CurrentThread.Id and fall back to the stored key when Inputs is null. I'm assuming the composer's view model tracks the thread that is actually displayed, and that needs a look. I subscribe only while _clientChanged is null, so calling setup again doesn't stack handlers. Mount returns early when the provider or composer is missing. Dispose clears _provider before unsubscribing, so a Mount that was enqueued before disposal becomes a no-op instead of recreating coordinators on a disposed view. Mount already disposes the old coordinators before creating new ones, and it handles a null client by leaving them null.

A test should raise OperatorClientChanged and check three things: the speech and both coordinators are bound to the new client, the old coordinators are disposed, and the root is re-rendered with the thread currently shown rather than the initial key. It should also confirm that a pending dashboard key opens only once across reconnects, and that after Dispose a change event neither throws nor mounts anything.